Typing something that is not a number into the current-page box, or leaving it empty, and then pressing Enter or the move button throws a format exception. It should not crash. Bad input should just be refused, as an out-of-range page already is.

Right now control_btn_move_Click runs Convert.ToInt32 on TbxCurrentPageNo.Text. It subtracts one and calls ChangePage. The Return-key handler calls int.Parse on the trimmed text to check whether the page is already showing. Both of these throw on an empty string, on letters, or on a number too large for an int. I don't want to add a separate message or validation step here. I can rely on ChangePage, which already refuses a page out of range. If TryParse fails, the out value stays 0, so ChangePage gets -1 and rejects it the same way it rejects any bad page. I'll add a short comment so the ignored return value doesn't look like a mistake.

In the key handler, I use TryParse and short-circuit the "already on this page" check. Text that doesn't parse goes on to the move click, which refuses it. This needs one check I haven't made yet: that ChangePage really does reject negative indices quietly, without throwing. Tests should cover empty text, letters and overflow, with and without Enter, and should show that no exception occurs and the page stays the same.